Several pages that query imported records still name their BLL instances, result lists, query methods and local variables with a "Bhly" prefix. They do this even where the records are BHZY imports (BhzyImpBLL, ModBHZYImp, ModBHZYImpInfo) or CS imports (CsImpBLL, ModCSImp). The page code reads as if it worked on a different import type, so it is hard to follow and easy to mix up with the real BHLY pages. Each page's private names should match the import type it handles. Behaviour must not change: the queries, filters, paging and export stay the same.

In the BHZY query page, the fields are bhlyImpBll (a BhzyImpBLL), lstBhlyImp (a List of ModBHZYImp) and lstBhlyImpInfo (a List of ModBHZYImpInfo). The paged loader getBhlyImp(int) calls either ZhuGuanSelect or GetBhzyImp, depending on whether the login is the supervisor edition, and binds the result to dataGrid1. It then calls getBhlyImpInfo for the first row with the review state chosen at search time. There is also an unpaged getBhlyImp() overload. The selection handler keeps a local modBHLYImp. The state filter button and the export both read lstBhlyImpInfo. Every name here says "bhly" while every type and the BLL methods GetBhzyImp and CheckGetBhzyImpInfo say "Bhzy".

The mismatch is only in the names. The class was probably copied from a BHLY page and the identifiers were never renamed. This matters most in a codebase that has pages with near-identical structure for several import kinds. If you search for "BhlyImp", you land in BHZY and CS pages. That makes it hard to tell which BLL a page really calls.

I plan a pure rename and nothing more. In this page, bhlyImpBll becomes bhzyImpBll, lstBhlyImp becomes lstBhzyImp, and lstBhlyImpInfo becomes lstBhzyImpInfo. Both getBhlyImp overloads become getBhzyImp, and getBhlyImpInfo becomes getBhzyImpInfo, with its parameter bhlyCode renamed to bhzyCode. The selection-handler local becomes modBhzyImp. The same treatment goes to the other BHZY page, which uses ZhuGuanCheckGetBhzyImp and a getBhlyImpInfo(ModBHZYImp) overload. For the pages built on CsImpBLL and ModCSImp, the prefix becomes Cs: csImpBll, lstCsImp, lstCsImpInfo, getCsImp, and curModCsImp in the review-label loop. I considered a shared base class for these near-duplicate pages, since the code clearly invites one. That would change structure and risk behaviour, so it does not belong in a naming fix.

The call sites I must update are the ones that are easy to miss. The search click handler calls getBhzyImp(1) and ChengPage calls getBhzyImp(i). ChengPage is probably the pager's callback through the ProcessDelegate, so its own name stays as is. Inside the LoadingData lambdas and the Dispatcher.BeginInvoke delegates, the captured fields must all switch together. Otherwise the compiler will flag leftovers, which is exactly what I want. The filter switch and the export switch each refer to lstBhzyImpInfo in four branches, and I need to cover both switches.

Renaming private members leaves the logic unchanged. The "-1" filter case still shares the list rather than copying it. Paging still copies MaxPage after the ref call. The sort by isState is still descending on strings. The detail load still runs twice, once directly and once through SelectionChanged. I won't touch any of these, even though some look questionable, because folding them in would blur a rename-only change. XAML bindings refer to grids and handlers by name, not these fields, but I should still grep the XAML and any reflection-based code for the old strings. I also need to check that nothing outside each page reaches these members.

For verification, the build is the main check, because any missed reference fails to compile. A manual or UI smoke test should confirm that searching, paging, row selection, the state filter and export still produce the same rows and pager counts, for both the supervisor-edition and per-user logins. A final grep for "Bhly" in the BHZY and CS pages should come back empty.